On the own-fund card input form, the debit and credit subject columns follow the wrong setting. A fund type configured to show both subjects (subject display set to 3) leaves both columns disabled and blank, unless its account display setting happens to be 3. Both subject columns should be usable whenever the fund type's subject setting says both. This also lets an Excel import fill them.

When the fund type is applied, the form decides whether udDSUBJID and udCSUBJID are enabled. Today the debit column is enabled when mFMownfundtype.SUBJSHOW is 1 or ACCOUNTSHOW is 3. The credit column is enabled when SUBJSHOW is 2 or ACCOUNTSHOW is 3. Any other combination disables the column and clears its text. The subject columns are keyed off ACCOUNTSHOW, which is a different setting. So a type with SUBJSHOW 3 gets neither column unless its ACCOUNTSHOW is also 3. A type with ACCOUNTSHOW 3 but a subject setting that should hide one column wrongly shows it.

The fix is to test SUBJSHOW 3 in both conditions in place of ACCOUNTSHOW 3, and to update the comment above them so it says 3 means both. I keep the 1/2/3 meaning as the comment describes and leave the disable-and-clear branch alone. I don't touch the account and payee handling above it, which presumably still relies on ACCOUNTSHOW. Any other place that reads ACCOUNTSHOW to decide subject visibility probably needs the same look.

A test should open a card whose type has SUBJSHOW 3 and assert that both subject controls are enabled. It should then import an Excel sheet that maps debit and credit subject codes to columns, save, and check that the stored items carry both subjects.